When writing the cloud configuration to a device fails or is cancelled, the background parameter reading from the device is never resumed. The device stays silent until something else restarts it. Background reading should always resume once the write attempt ends, whether it succeeds or not.

Right now the method fetches the cloud configuration and then calls StopBackgroundParameterReadFromDevice. It waits 200 ms, writes the collection with WriteParameterCollectionToDevice, clears PendingConfigurationCache, and only then calls StartBackgroundParameterReadFromDevice. If the write throws, or the cancellation token trips during the write, the restart is skipped. The background read stays off for the rest of the session. I want the restart in a finally block that wraps everything after the stop. Catching and swallowing the error would hide failures from the caller, and a finally lets the exception still propagate.

The cache clearing stays inside the try, after the write. A failed write therefore leaves PendingConfigurationCache in place, and the next relay can still use it rather than fetching again. The cloud fetch and the stop call stay outside the try. If the fetch fails, the read was never stopped, so there is nothing to restart. A test should make the write throw, and separately cancel the token, and then check that background reading is running again and the cache is not cleared.